The choose-server dialog only ever offers the three cloud gateway hosts built into the program. There is no way to point the tool at a different or private set of servers without rebuilding it. I want the three offered hosts to be configurable through the LINKGATEWAY_SERVER_HOSTS environment variable, given as a comma-separated list. When the variable is unset, the current hosts should be used. What each choice shows must match the host it returns.

Right now FrmChooseServer's click handler passes literal host strings to SureEvent. lb1 sends the china gateway, lb2 the bahrain one and lb3 the test host. The labels' text probably comes separately from the designer, so the hosts live in two places. I'll gather them into one static array, strServerHosts. It reads LINKGATEWAY_SERVER_HOSTS, falls back to the current three hosts joined by commas, and splits on commas. The constructor sets lb1, lb2 and lb3 from it after InitializeComponent. The handler raises SureEvent with the matching entry. That keeps what is shown and what is returned in step, and it keeps the defaults exactly as they are today. A static field means the environment is read once and can be inspected from outside. That seemed simpler than reading it in each instance or adding a settings file.

The handler's structure stays the same, including the SureEvent null checks that make a click with no subscriber do nothing. Entries are not trimmed, so spaces after commas end up in the host. A list with fewer than three entries fails at indexing, so the variable needs at least three hosts. Tests should check two things. With the variable unset, the labels and events give the three defaults. With it set, clicking lb2 raises SureEvent with the second configured host.